In the Premium hardware configuration screen, changing the local drop option updates the status icon and tooltip, but the dialog never shows the result. The status line ("LOCAL D1 : option - valid/invalid text", plus any error details) and its black or red colour do not appear, and neither does the "LOCAL : D1Valid"/"Invalid" marker. Users therefore cannot see why a configuration was rejected. The status text, its colour and the valid/invalid marker should reach the dialog the user is looking at, the same way the Quantum screen's local selection handling is being fixed.

The selection handler builds a brand-new PremiumHardwareConfigurationContent view each time it runs. It then validates the chosen option, collects any error text into errorInfo, and writes the outcome straight onto that view's controls. It sets textBox.Text and textBox.Foreground, and ChangesOnValidConfig and ChangesOnInvalidConfig set InvalidUseCases.Content. The two helpers also set StatusToolTipText and StatusFlagImage on this view model, which is why the icon does change.

The cause is simple. The freshly created view is never the one the dialog displays, so every write to its controls is lost. Pushing values into WPF controls from a view model is also the wrong direction. The dialog's content should bind to a content view model, and the handler should set properties on that. I am making the Quantum handler work this way too. It now gets QuantumHardwareConfigurationContentViewModel from ServiceLocator.Current and sets StatusText and StatusTextForground on it. For consistency I want the Premium side to do the same with PremiumHardwareConfigurationContentViewModel.

There are other ways to do this. I could pass the real view instance into this view model, or find the open window and walk its controls. Both keep the view model tied to control names like textBox and InvalidUseCases, and both depend on the window already existing. Resolving the shared content view model through the service locator avoids both problems and matches the Quantum screen. So I add the CommonServiceLocator using and resolve the content view model at the start of the handler. In both branches I set StatusText and StatusTextForground instead of touching textBox. The strings and colours stay as they are: black for valid, red for invalid, and on the invalid path errorInfo follows after a space.

The two helpers change signature. They now take the content view model and set ValidInvalidStatus to dropInfo plus "Valid" or "Invalid", still with no separator, so drop "D1" gives "LOCAL : D1Valid". The tooltip and flag lines stay as they are, so the icon and its hover text still agree. Their XML doc comments need updating for the new parameter. The local premiumHmiContent view is still created at the top of the handler. The index-based parts of the method probably still read from it, so I leave it for now and check whether anything still needs it after this.

The main edge case is registration. The container has to hand back the same instance the dialog's DataContext uses, probably a singleton. If it builds a new one on each resolve, I just move the same bug one layer down, so I need to check how PremiumHardwareConfigurationContentViewModel is registered and how the content view gets its DataContext. The property name StatusTextForground has an odd spelling. Whatever it is, my assignments and the XAML bindings must use exactly the same name, and the property setters must raise change notifications, or nothing will refresh on screen. A missing resource key just concatenates as empty, as it does now.

A test should resolve the content view model from a test locator and run the handler with a valid option and DropName "D1". It should assert ValidInvalidStatus is "LOCAL : D1Valid", StatusText is "LOCAL D1 : <option> - <valid text>", and the brush is Black. A failing option should give a "LOCAL : D1Invalid" marker, red text, and errorInfo after a single space. It should also check that StatusFlagImage and StatusToolTipText still follow the result.